The local constant holding the square root of two, used to scale the golden width when sampling along diagonals, has the opaque name `ak`. Anyone reading the width checks cannot tell from the name what it means, or that it is the 45-degree diagonal step factor. The comment above one of those uses refers to it by the same unhelpful name. The constant should carry a name that says it belongs to the 45-degree diagonal case. Its value and every inspection result must stay exactly as they are.

The method declares a float `ak` set to 1.41421356F, which is the square root of two. It is used in four places. Each one computes `widthFactor` by dividing a cached golden width by it: twice with `cache_fwdh_i[ip]` and twice with `cache_fwdv_i[ip]`. All four are diagonal cases, where `iSkin` becomes `infoInsp.rowpitch - 1` or `infoInsp.rowpitch + 1`. As the existing comment says, one pixel step on a diagonal covers sqrt(2) in distance. The name `ak` hides all of this, so I want a name that ties the constant to the 45-degree step. I'm choosing `c45`.

I'm keeping this a pure rename inside the method. I could promote it to a class-level const or use Math.Sqrt(2), but the literal and its float type would then need checking to make sure results don't shift. A rename carries no such risk. The value 1.41421356F and the arithmetic stay identical, so `widthFactor` comes out bit-for-bit the same.

Every reference has to change together: the declaration, the four divisions, and the comment that names the constant. Otherwise the build breaks or the comment goes stale. Before renaming, I should search the method for any existing `c45` identifier to avoid a clash or shadowing. I should also look for other uses of `ak` farther down the method that I haven't touched yet. The compiler would catch any I miss. No behaviour changes. A diagonal-trace regression check comparing width results before and after would be enough to confirm that.